The licence info entity no longer lines up with the reshaped licence data model. The revision number is now carried with the wheel data, and the logo decoding goes through a different imaging helper. The entity should still fill its holder logo and licence revision correctly, so the licence screen shows the right values.

Today the constructor reads almost everything from licenseData.WheelData: the expiry date, sales manager and manager e-mail. The exception is LicenseRevision, which it takes from licenseData itself. The holder logo comes from the Base64ToImage extension on HolderLogoBase64 and is cast to Bitmap. The licence data classes are being reshaped alongside this change, with renamed properties such as WheelDiameter and CasingData in the provider. As part of that, the revision probably now lives on WheelData, and the Base64 decoding probably belongs with the imaging code rather than a string extension. I want to check where the old extension is still used before dropping it.

I read the revision from WheelData so that all fields come from one source. I decode the logo through Imaging.BitmapLoader.Base64ToBitmap. I keep the Bitmap cast, because the comment says the decoded image must be a Bitmap. I still need to confirm how the loader handles an empty or malformed Base64 string. A test should build the entity from sample licence data, then check that LicenseRevision equals WheelData.LicenseRevision and that HolderLogo is a non-null Bitmap.